When an approach is active, the flight plan's display and full waypoint lists show the approach's first real fix twice. The route already ends with it, and then the approach's own waypoints are appended. Each fix should appear once, just as it does when the approach is first activated.

Right now, when ActiveApproach is non-null and IsActivated, the code calls AddWpts on display with NamedWpts and on full with FullWpts. Nothing reconciles the tail of the route with the head of the approach. The route usually ends at the fix where the approach starts, so that fix shows up twice. According to the comment I'm adding, ActivateApproach already drops the route's copies of that fix, and this rebuild path should behave the same way; I still need to check that claim against ActivateApproach. To find the first real fix, I take the first NamedWpts entry whose Identifier is not "ESP" or "APPRSTART", since those are start markers and not the fix itself.

Before appending, I trim from the end of both lists while the last entry Matches that fix. I guard with Count > 1 so the first waypoint, probably the departure, never gets removed. A while loop handles more than one trailing copy. If no fix qualifies, firstFix is null, and Matches has to return false for null. That needs checking. A test should confirm a single occurrence in both lists and that a one-entry list is left alone.